The sky colours for a day (morning, day, evening, night) are currently set inside the scene setup that builds the creatures: the player's attack, the sword, and the boar. That setup has nothing to do with the sky. The colours should be configured in the same place that sets up the sun, so each scene-building section owns only its own objects.

Today `Creatures()` wires the player's attack and sword and the boar's controller and health. Then it looks up the `Sun` with `Object.FindObjectOfType<global::Sun>()` and assigns the four colour arrays: morning, day, evening and night. Its summary comment even says it sets "the colours the sun turns through in a day", which is an odd fit for a creatures section. There is already a sun setup elsewhere. It fills `script` with its renderer, items and sleep audio before calling `Fill(sun)`. The colours belong there, written to `script` right before `Fill`, and that also removes the extra scene-wide lookup.

I will move the same colour values unchanged and trim the `Creatures()` summary so it no longer mentions the sun. One thing needs a look: whether anything between the two setup calls, or `Fill` itself, depends on the colours being set at a given time. Probably nothing does, since they are plain fields. A test should check that after the scene is built the `Sun` has the same four three-colour arrays as before, and that `Creatures()` no longer touches the sun.